The pairing dialog still checks the connection result against the old names for "no error" and "Windows pairing failed". The connection library has renamed these, so the view no longer matches it. The dialog should follow the new names and keep showing success, error and critical results as it does today.

In `PairingEnded` the dialog stops the pairing timer, then checks the result. A Windows pairing failure always sets `RESULT_CRITICAL`, even when no result was awaited. Any other result is shown only when the state is `WAITING_RESULT`, and it maps to `RESULT_DONE` or `RESULT_ERROR` depending on whether it equals the no-error value. The `ConnectionError` members these checks use, `WindowsPairingFailed` and `NoError`, follow the old naming. The device view that calls `PairingEnded` now uses `ConnectionError.NO_ERROR`, so the library probably now exposes upper-case names, and the critical case looks like `ERROR_CRITICAL_PAIRING_FAILED`.

I only need to swap the two identifiers. Mapping through strings or numbers would hide a meaning mismatch, so I keep the direct comparisons. The branching, the 3 s display and the UI-thread `DialogResult` handling stay as they are. I still need to check that `ERROR_CRITICAL_PAIRING_FAILED` means the same thing as the old Windows failure. A test should cover three cases: a critical result given while not waiting still shows critical, `NO_ERROR` gives done, and any other error gives error.